The service test suite checks more than the happy paths. Nearly every scenario ends by calling an operation in a way that should fail and asserting that a PlayerIOError comes back. Several of these also match exact message text such as "Unknown achievement: nosuch" or "Wrong development-server login". Which failures the server raises, and how it words them, is not behaviour these tests are meant to fix in place. The suite should cover the successful round trips of each service (notifications, game requests, achievements, player insight, one-score, login, dev server, social) and nothing more.

Right now each fact in the service tests runs a realistic success sequence and then adds one or two failure probes. Notifications tries a send after the only email endpoint is disabled and expects "No enabled email endpoint for " plus the user id. It also tries toggling endpoints after they are deleted. Game requests logs in as a fresh user and expects GameRequestsDelete to throw. Achievements expects "Unknown achievement: nosuch". Player insight expects "Unknown user: nobody" from PlayerInsightTrackInvitedBy. One-score expects OneScoreAdd(-101) to throw. The login test expects SteamConnect with an empty ticket to throw. Dev server expects an exact message for a wrong password and a throw for a bad login token. Social expects SocialLoadProfiles on an unknown id to throw.

These probes tie the suite to one particular set of rejections and to their wording. That is not what the tests are for. The success assertions already show that each service call reaches the server, is encoded, and decodes back into the expected fields. The failure probes only restate which inputs the server happens to reject. So I want every test to end at its last success assertion.

One option the code invites is to keep the Assert.Throws calls and only drop the message comparisons. That is still a claim about which inputs are errors, so I'm removing the probes completely rather than softening them. I'm keeping the success sequences untouched, including the checks that read state after each step. For example, after the toggle I still check that the single endpoint reads back with Enabled false. After the delete I still check that NotificationsRefresh(null) returns null Endpoints.

Some details need care. In the notifications test, toggled is still needed because its Version feeds NotificationsDeleteEndpoints. The send value was built for the failing send. I need to check whether an earlier successful send still uses it, or the test would be left with an unused local. In the dev server test, name was passed to the failing DevServerLogin. It probably also feeds the earlier successful login, but I should confirm that. In the game requests test, the switch to a new user existed only for the failing delete. Once that is gone, the test no longer needs LogIn(NewUser()) at its end. Nothing else should be left behind.

The same treatment goes into the neighbouring suites, so they stay consistent. The login tests lose the unknown-user password recovery and the empty-auth Kongregate probes. The vault tests lose the overdraw, unknown-item, repeat-buy and bad-consume probes. There, the history still lists consume, give, buy, debit and credit, which are the successful operations only. Separately, some surface that the tests no longer exercise is being trimmed along with this. That includes the callback overload of Authenticate, the extra typed getters beside GetString, GetInt and GetBoolean, and the nested social round-trip test in the runtime suite. GetClientInfo goes to an empty dictionary instead of reporting the OS version. I'll look for any other callers of those members before dropping them.

What the tests pin down afterwards is the positive contract. Values written through each service read back correctly, versions chain from one call to the next, rankings and scores come out as computed, and social profiles resolve for real users. Each test should still be order-independent and create its own users. The whole suite should pass against the test server without depending on any particular error text.